The 3D UI controls refer to the same inherited state, a control's assigned data and its selected flag, by a different name in almost every subclass. The toggle button uses one name, and other controls use unclear names such as clg, clh, currentData, m_isSelected, or the public data and selected accessors. Skin-part fields carry unclear names too, such as bxo, contentClass and classIcon. This makes the controls hard to read and easy to get wrong when changing shared behaviour. I want every control to use one consistent name for each piece of shared state, with no change in behaviour.

Right now the toggle button keeps its toggled state in the base selection flag, which it reads as base.m_selected. It reads that flag in the toggled getter, when the click handler flips state with SetToggled(!base.m_selected), when choosing the alternate click sound, and in UpdateDisplayState. UpdateDisplayState switches between the toggled and normal background, the toggled and normal label, the selected highlight, and the icon when m_hideIconWhenUnselected is set. SetData stores into m_data. It then branches three ways: null clears the locale id and label, a string is used as a locale id if one exists, and an object is checked for localeId/localeParams, label, icon/supportsHiRes and enabled.

The problem is naming, not logic. The same two base fields appear under many aliases in the subclasses. The collapsible view and the quest part store data in clg, and the quest part reads selection from clh. The class-selection cell uses currentData and m_isSelected. The inventory cell goes through base.data and the selected accessor. The inbox tab uses m_data. I am settling on _data and _selected as the single names for the base control's backing fields. Every subclass that touches them has to follow, so the toggle button's references move from m_selected and m_data to _selected and _data.

I could keep the old names and add aliases or accessors in the base, but that keeps the inconsistency alive under a different cover. Switching everything to the public data and selected accessors is also tempting. However, several SetData overrides assign the data themselves. If the data setter routes back into SetData, which still needs a look in the base, that would probably recurse. So I write the field directly, and the inventory cell's base.data and selected uses move to the fields as well. In the class-selection cell, the comment before SetSelected says the base call updates the flag. I have to keep reading _selected before calling base.SetSelected so that changed still reflects the real transition.

While I am in these files, I am also giving skin-part fields readable names that match the parts their code works with. In the quest part, bxo becomes m_icon. In the class cell, contentClass becomes m_descriptionField, classIcon becomes m_icon, and m_isSelectedFlagField becomes m_selectedLabel. The class cell's check before SetIconUrl then tests m_icon, which is probably the part SetIconUrl draws into. I need to confirm that each renamed field matches the skin part name the skinning code binds to, or the part will silently stay null. The null checks guarding every part would hide that failure rather than throw.

Beyond the files I am editing, the base control needs its fields declared as _data and _selected. Any other subclass or external reader of m_data, m_selected or the old aliases has to be swept too, and the compiler should catch the ones I miss. Comments that mention the old names should be updated; the class cell's SetSelected comment needs that.

Tests should pin down unchanged behaviour. For the toggle button, a click with m_selectOnClick flips the toggled state. The alternate sound plays only when the button ends up not toggled. Each visibility pair in UpdateDisplayState follows _selected. SetData handles null, a string that is a locale id, and objects with localeId, label, icon and enabled. For the class cell, the selected label's visibility follows selection and the changed flag is computed before the base call. The collapsible view still writes open back only when the data already has that property.